The value read from the CMS_IMAGE_STORAGE setting is held in variables with misleading names, such as bucketName, attachmentFileName and uploadUri. These names suggest a bucket, a file name or an upload, which makes the photo and attachment loading code harder to read. The names should say that it is a storage base URL and a download address, with no change in behaviour.

Today, when the first CMSFile has a RemoteFileName, the code reads CMS_IMAGE_STORAGE into bucketName. It joins that value with the remote file name into uploadUri and passes the result to DownloadImage for uPicAuthorizedPersonPhoto. Nothing is uploaded, and the setting is a URL prefix, not a bucket. So the names mislead whoever reads the code next. The same setting is read into attachmentFileName in the attachment viewer handler, which is just as wrong there. I'll use imageStorageUrl for the setting everywhere and photoUrl for the joined address.

This is only a rename. I keep the plain concatenation, and the comment about the configured value needing a trailing separator stays true. Adding separator handling would change behaviour and belongs in a separate task. Other places that read CMS_IMAGE_STORAGE probably need the same rename and still need a look. No new test is needed beyond checking that it builds and that the photo and attachment still load.